The load view model exposes the imaginary part of the impedance as a property called "Imagen". The name is a misspelling that reads poorly next to "Real". It should be called "Imaginary" everywhere it is set or bound, so the API is clear and consistent.

LoadViewModel has a Real property and an Imagen property. Both read and write _Load.Impedance through Set, and Imagen allows any value while Real requires v >= 0. ReactiveValue and Value declare DependencyOn(nameof(Imagen)), and the ReactiveValue setter assigns Imagen after converting from nH or pF. Renaming the property to Imaginary is a plain rename. Because the attributes use nameof, they must be renamed along with the property, and the compiler will reject any that still name Imagen. Behaviour does not change: the getter, setter and validation stay the same.

The callers must change too. The measure stand domain model initialises Load with Imagen = 70, and MainWindowViewModel sets Imagen in two places, once as load.Imagen and once as load_model.Imagen. All of these become Imaginary. XAML bindings to "Imagen" are strings the compiler cannot check, so I still need to search for them. A test should confirm that setting Imaginary raises change notifications for ReactiveValue and Value.